The OAuth2 response plumbing is hard to read because its local variable names are unclear or misleading. The dynamic type builder uses an IL generator name with an unexplained prefix and cryptic abbreviations for the attribute constructor and builder. The query-string serializer calls the DataMember attribute it reads `ignore`, and its comment repeats that name. The DropBox and framework response readers name the deserialized token inconsistently, one calling an object instance a "type". I want clearer, consistent names across these files, with no change in behaviour or in the emitted types.

The builder in OAuth2Authorizer.Framework defines a public type marked with DataContractAttribute. It adds string properties whose getters and setters are emitted as IL over a backing field. It also emits an AsAccessTokenResponse method. That method calls the first two property getters, constructs an AccessTokenResponse with them, and stores it in local 0. For every property from index 2 up, it loads that local, fetches ResponseTokens, and adds the property name and value through NameValueCollection.Add. It then returns local 0.

The trouble is naming. Every IL generator is called gilGenerator, and the "g" prefix is unclear. Readers will likely take it for "getter", yet the same name is reused for the setter and for the converter. In the constructor, cnst and cab are terse abbreviations for a constructor info and a custom attribute builder. BuildConverterMethod already uses ctorInfo for the AccessTokenResponse constructor. So I will use ctorInfo for the attribute constructor too, and customAttrib for the builder, which makes the two methods read the same way. Every gilGenerator becomes ilGenerator. Elsewhere, the serializer stores the DataMemberAttribute it reads in a variable called ignore, which suggests the opposite of what the value is for. The DropBox reader uses accesstoken in the wrong case, and the framework reader calls a deserialized instance responseTokenType. I will rename these to dataMember and accessToken.

I am keeping this a pure rename. The code invites a bigger cleanup, such as pulling the getter and setter emission into a helper, or giving the setter its own generator variable instead of reassigning the getter's. Either would change the structure I have to review against the IL sequence, and that is where a slip would only show up at run time. Reassigning one ilGenerator variable for the setter is fine once the name no longer implies "getter". So I leave that as it is and leave the opcodes and their order untouched.

The edge cases are about what must not move. All renamed identifiers are locals, so nothing visible through reflection changes. The emitted type name, the get_ and set_ method names, the field, and the DataContract attribute all stay the same. I must not touch AsAccessTokenResponse. The framework reader binds to it by name through dynamic, so renaming it would fail only when called, not when compiled. The DeclareLocal call and the Stloc_0 and Ldloc_0 pairs stay exactly as they are, or the converter would produce unverifiable IL. Comments that mention variable names also need editing. The serializer comment says a missing DataMember leaves the variable null and the next line throws, so that sentence has to name dataMember. The comments in the builder describe behaviour rather than names, so they stand.

Beyond the builder, I need to edit the serializer loop, the DropBox access-token reader, and the framework reader that invokes the generic serializer factory. After that, I should search for any leftover gilGenerator, cnst, cab, ignore, accesstoken or responseTokenType. That confirms no reference dangles in code I have not opened yet.

Since behaviour should not change, tests should pin the current behaviour down rather than look for anything new. A useful test builds a response type with the two required properties plus at least one extra. It checks that the type carries DataContractAttribute and that each property round-trips a value. It then calls AsAccessTokenResponse and checks that the first two values reach the constructor and the extras appear in ResponseTokens under the property names. A test that deserializes a reply through the data-member names into DropBoxAccessToken and converts it would cover the other two files.